The current-input profile implementer looks up its profile calibration model through a misspelled helper, not the lookup that the shared implementer base now provides. Getting and setting a profile's current input should resolve the model the same way every other feature does, so that all implementers share one view of the device's per-channel models.

Today the current-input getter and setter both fetch the model through GetProfileCalibrationMode, a name that is probably just a truncation of "Model". The new CharacteristicImplementer base exposes GetProfileCalibrationModel<T>. It returns the first channel's model whose ProfileNumber matches, cast with "as T", over the array that the factory builds and the Device shares. I am switching all three call sites to that base method and changing nothing else. That keeps the lookup in one place instead of a second private copy that could drift. The old helper, wherever it is defined, needs a look so it can be dropped once nothing calls it.

The behaviour should stay the same. The getter still returns only the cached CurrentInput, with no device read. The setter still writes to the device only when DetermineKeyFromValue gives a non-null key, and it updates the cache after that write. The base method returns null for a profile that no channel uses, or for a model that lacks ISupportCurrentInputProfileCalibrationModel. These callers dereference the result directly, so that case needs checking separately. A test should pin down three things: a set followed by a get returns the new value, an unknown value leaves both the device and the cache untouched, and a set through this implementer is visible to another implementer that shares the same models.